Quotes cannot be sent to a chosen printer through the API today, while labels already print directly to a named queue. Staff who save a quote and want a paper copy have to download the PDF and print it by hand. Printing a quote with a printer name, a copy count and direct printing should render the quote PDF, send it to that named queue, and report that it printed, the same way labels do.

The existing start-up tests already cover label printing: posting to the label endpoint returns JSON with `printed` set to true, and `QueuedAsync` confirms the platform stub received the label PDF bytes on the "Zebra_ZPL_Label" queue. Quotes are saved through the gateway with `SaveQuoteAsync` and a `QuoteDraftRequest`, but they have no matching print path that takes a printer name. So I need a `/api/quotes/{quoteNo}/print` endpoint that accepts `printerName`, `copies` and `directPrint` and probably reuses the same print service the labels go through. That keeps queue handling in one place rather than adding a second code path for quotes. The endpoint also takes `userNo` as a query parameter, so I should check how the label route handles it and follow the same approach.

For the test, I open a shop with `GatewayTests.OpenShopAsync`, save a one-line retail quote through the gateway, sign in against the API, and post the print request to the "XPrinter_TSPL_Label" queue. The test should pin down two things. The response has to report `printed: true`. The bytes queued on the stub also have to equal the PDF written under the reports folder at quotes/quote-{QuoteNo}.pdf. That means the endpoint must save the rendered PDF to that fixed path before it sends it, and the test needs `api.Reports` to find the file. The test file also needs the contracts namespace so it can build the quote requests.